The enemy fight code is hard to read because of its naming. Fields, locals and parameters in the enemy class carry throwaway or misleading names. A bool parameter is called "bo" in one place and "k" in another. A field that stores the starting turn count before an enemy attacks is named as if it held attack power. A helper that scales any base value by difficulty calls its input "currentAttack" and its accumulator "pourcent". I want these names to say what the values actually are, with gameplay left exactly as it is, so the fight logic can be maintained safely.

In `Start`, the enemy copies `m_NbBeforeAttack` into `m_InitAttack`. It then rolls a float between 0.7 and 1.3 times that value, clamps anything below 1 up to 1, and writes the truncated result back into `m_NbBeforeAttack`. So `m_InitAttack` is really the initial number of turns before attacking. It has nothing to do with `m_Attack`. The local `newInitAttack` is a rolled turn count, not an attack either. Naming them after "attack" invites someone to mix them up with the damage fields declared right next to them. I will rename them `m_InitNbBeforeAttack` and `nbBeforeAttack`. The arithmetic, the clamp at 1 and the int cast stay exactly as they are.

The rest of the work is the same kind of cleanup. The coroutine `SetActive(bool k, GameObject go, float delay)` gets `active` as its first parameter. `EnableSpriteAttack(bool bo)` also gets `active`. In the difficulty block of `InitEnnemy`, `newDam` becomes `extraDamage`. It is the percentage bonus added to `SkillManager.Damage`, so the new name says what it is. `PercentDifficulty` applies `percent` compounding `level` times to whatever base it is handed. Its parameter becomes `baseValue` and its accumulator `value`, so it no longer suggests it only works on attack values or returns a percentage.

I am choosing plain renames over restructuring anything. That keeps behaviour identical and keeps the review trivial. `SetActive` ignores its `delay` argument and always waits one second. That is worth a separate look, but I am not touching it here. `m_InitAttack` is not serialized, so renaming it should not lose inspector data. `m_NbBeforeAttack` keeps its name, so the prefabs are unaffected. Parameter names are not part of the call sites, so callers of `PercentDifficulty`, `EnableSpriteAttack` and `SetActive` do not change. Anything that referenced `m_InitAttack` from a subclass, since it is protected, still needs a check. The same cleanup goes into the sibling fight files: the override-weapon field and setter become skill-named, the `tmp` lists get names, and there are `bo` parameters there too. Any external caller of the renamed public setter has to be updated.

A test should pin down that behaviour is unchanged. The rolled `m_NbBeforeAttack` should stay within the 0.7–1.3 range of the serialized value and never drop below 1. `PercentDifficulty` with a given level, percent and base should return the same compounded value as before. Difficulty-scaled damage should still equal base plus base times difficulty over 100, using integer division.